When listing the source backup files fails, the copy run stops right away. Every remaining machine is skipped and the process still exits with code zero, so scheduled jobs treat the run as a success. A listing failure should instead count as a failed copy, the run should carry on with the next machine, and it should finish with the error exit code.

Right now the catch around building the file list calls Console.Write with the message and then returns. That return leaves the per-machine loop and the whole method, so the final check on Success never runs and the exit code stays zero. Write also omits the newline, so whatever prints next runs into the message. I'll switch to WriteLine, set Success to false and continue. The other machines still get a chance, and the existing "Finished with errors" path with Exit(999) reports the failure. A bare continue would hide the problem, and exiting at once would repeat the skipped-machines issue. The comment next to the 999 exit needs updating, since listing failures now set it while delete errors still don't.

The test should delete the source and run against two machines. It should expect the listing error twice and an exit code of 999 % 256. The cleanup comment should also say "partial file", not "_old.bak", because the old copy is now recorded and kept.